Military vehicles set their physics layer with the hard-coded numbers 12 and 13. Missile collision checks likewise use raw 8 and 14. These numbers silently drift from the named layer definitions in GameData. Layer assignments should come from one place, so renumbering a layer cannot quietly break targeting or hit detection.

When a MilitaryVehicle resets, it clears targetingPlayer and sets gameObject.layer to 13. When it locks onto the player in MyUpdate, it switches to 12. This happens both on the ranged branch and on the non-ranged branch after CanSeePlayer. The comment in GameData even admits that MilitaryVehicle and Missile use these numbers directly. GameData already holds layer constants such as BuildingLayer, so the obvious fix is to give the patrol and targeting layers named constants there. I will reference them from every place the vehicle sets its layer, rather than keep local numbers or look layers up by string name at runtime.

The comment in the reset method describes layers 13 and 12 by number, so it needs rewording as well. Missile changes in the same way, using BuildingLayer and PlayerLayer inside its bit masks. The GameData comment that lists the raw numbers has to go. Behaviour should stay identical, provided the new constants keep 12 and 13. A check should confirm that a reset vehicle sits on the patrol layer and that one targeting the player sits on the targeting layer.